The GimmePorts window gives no control over its two saved behaviours. Auto-tracking and "do not auto route" can only be changed by editing the config file. Users also cannot stop one port from being forwarded, or forward it again, from the port mappings list. Neither list can be sorted. I want visible toggles for Auto Track and Do Not Auto Route that load from and save to the config. I want double-clicking a port row to toggle that port's blacklist. I want clicking a column header in either list to sort by that column, ascending first and then descending on a second click.

Right now the designer builds two ListViews. AppList is docked left and PortMappingsList fills the rest. A refresh timer ticks every 5000 ms. AppList already handles DoubleClick, but PortMappingsList has no click handling, and neither list reacts to ColumnClick. The form constructor reads config.AutoTrack and config.DoNotAutoRoute from the loaded JSON, but nothing in the UI shows or changes them. The only way to flip them is to edit the file or, as the current persistence test does, set form.config.AutoTrack in code.

For the options I'll use two CheckBoxes inside a FlowLayoutPanel docked to the top. Each box is AutoSize with the labels "Auto Track" and "Do Not Auto Route". A flow panel keeps the boxes side by side without hand-placed coordinates. Docking order matters in WinForms: the panel has to be added to Controls after PortMappingsList and AppList. That way it claims the top strip first, and the left list and the fill list sit below it. Because the panel is AutoSize, I'll suspend its layout while building it and resume and perform layout at the end. The form itself now needs PerformLayout after ResumeLayout too. I'll make the boxes public so tests can read their Text and Checked values. CheckedChanged on each box will write back to config, which is saved on close. The constructor then sets Checked from config after InitializeComponent. Setting it there will fire CheckedChanged whenever the value differs from the default, so those handlers must only copy the value and have no side effects that assume the form is loaded.

Both lists will share one List_ColumnClick handler, since the sorting logic is the same and only the sender differs. The sort has to compare numbers as numbers; otherwise "9", "10", "100" come out in text order. It should fall back to an ordinal string comparison, and clicking the same column again reverses the direction. I'll keep that state on the list's ListViewItemSorter so each list remembers its own sort.

PortMappingsList_DoubleClick goes through the selected rows. It reads the port, the protocol text and the PID from the subitems, then removes the port from the matching blacklist. If the port wasn't there, it adds it and deregisters the mapping instead. Either way it marks the process Dirty so the next refresh maps it again or recolours the row. It will look up the PID in processes, and rows for processes that have already gone away still need a look, because processes[...] would throw for them. The same refresh path should also renew leases that would run out before the next tick and show the remaining seconds.

The tests should pin down that both checkbox labels exist, and that checking AutoTrackBox survives a close and reopen while DoNotAutoRouteBox stays unchecked. They should also check that a double-click deletes the TCP mapping, blacklists the port and turns the row yellow, and that a second double-click creates the mapping again and turns the row green. Finally they should cover header clicks giving numeric ascending then descending order, and text ascending then descending order on another column.